The page code in the screens is hard to read because local variables have cryptic or inconsistent names such as nservers, uplist, srvs, cserver and openvpnconnectedvariable. The same concept is called different things in different pages, and some code carries needless casts. Give these locals clear, consistent names across the pages so the code is easier to follow. Behaviour must not change.

In the Home page, listitems builds a list of servers for the default protocol and assigns it to DataContext. TextBox_KeyUp does the same, filtered by a case-insensitive match of the search text against the name. Both hold that list in a local called nservers, while the Servers page uses uplist and si for the same job. I'm renaming these to servers and server so every page reads alike. In Servers, srvs also becomes servers, and mainPage becomes mainWindow, because it holds the Main window and not a page. In Main, openvpnconnectedvariable, currentServerVariable and cconnserve get plain names. A renamed local must not shadow a field or clash with another name in the same scope. The compiler will flag most of these, but I'll still check each method.

While I'm here I'm tidying two bits of syntax. In the Home password-change path, the lambda passed to Dispatcher.Invoke has an (Action) cast. Without it, C# resolves the call to the Action overload on its own, so I'm removing the cast. In Main, loadinggif casts the result of OfType<Main>().First(...) back to Main. That result is already a Main, so the cast goes too. I'm also removing an unused ImageBrush local in Main's constructor. None of this should change behaviour. There is nothing new to test. The check is that the project builds and that the server list, the search filter and the re-login path behave as before.